On the game table page, the countdown for waiting players and the countdown for confirming game start make the app crash or fail to update. This happens because their timer ticks touch the page off the UI thread. The countdowns should update reliably and keep the page responsive.

Both handlers, OnWattingPlayersTimerStart and OnConformStartGameTimer, take an ElapsedEventArgs. That means they are probably Elapsed callbacks of System.Timers.Timer, which fires on a thread-pool thread. Each one decrements a counter such as ConformStartGameTimeCounter. Inside a try/catch it then likely updates labels or other page state, and it logs failures through ModCommon.TraceLog. Xamarin.Forms views must only be touched on the main thread. Doing it from a pool thread throws or silently does nothing, depending on platform. The catch might only log that exception, so the countdown just stops.

My fix is to wrap each handler's whole body, including its existing try/catch, in Device.BeginInvokeOnMainThread. Errors then still get logged, and the counter decrement and UI work run together on one thread. I could swap the timers for Device.StartTimer instead. That would mean reworking how they are created and stopped elsewhere, so marshalling inside the handlers is the smaller change.

One edge case: the work now runs asynchronously. A queued tick can still run after the timer is stopped or the page is gone, so I should check what happens in that case. A test should show the countdown label reaching zero on both Android and iOS without errors in the trace log.